When the POS terminal call fails, the caller never hears back: no result event is raised, so the payment flow is left waiting. A failed terminal call should still raise a result event, with the error message in its description, so callers can react.

Right now the continuation attached to the terminal task reads response.Result straight away. If the task faulted, that rethrows inside the continuation. The exception is then stuck on the continuation task, and PosResultReceived is never invoked. Anyone subscribed to the event sees nothing at all, which is worse than seeing a failure.

I'll check response.IsFaulted first. In that case I raise PosResultReceived with a BpmPosResult that carries the requested amount, posConfig.BankAccountId, and the base exception's message as Description, then return. Using GetBaseException unwraps the AggregateException to the real cause. A cancelled task isn't covered by this check, and reading Result on it would still throw, so that probably needs a separate look. The event is still raised on a pool thread, as before. A test should make the terminal call fault with a known message and assert that exactly one event arrives with that Description, the amount and the bank account id.